When a dungeon rush finish arrives for a task slot that has no matching reward row, its loot currently lands in whichever row the lookup read last. Loot should only go to the row for its own slot, and the rest of the finish display, such as the obtained-money label, should still update.

Today `GetRewardListBySlot` walks the reward rows looking for one whose task number equals the slot. When nothing matches, it falls through and returns `theItem`, the last row it read, instead of null. So `FlushRewardList` writes `curLootList` for an unknown `curTask` into an unrelated row. The caller guards against null with an early return. That guard almost never fires while the lookup leaks a row. If it did fire, it would also skip the `mLabObtainMoney` update and everything after it in the handler.

I'll make the lookup return null on no match, as its doc comment should then say. I'm not keeping a fallback row, because no row correctly owns an unseen slot's loot. In the caller I'll only guard the flush, so the rest of the finish handling still runs. Because the early return disappears with it, the money label also updates when there is no matching row, exactly as before.

Other callers of `GetRewardListBySlot` probably need a look, since they may assume it never returns null. A test should check two cases. First, a finish for a slot with no row changes no row's loot and still updates the money label. Second, a matching slot still flushes into its own row.